When an email (non-domain) user opens the shift calendar from schedule trade, today's shift is often missing from the offered-shifts list, even though the user works today. The list should show today's shift as soon as the calendar opens, including on weekends.

`BindCalendarSelectable` is `async void`. The constructor calls it and then calls `BindSegmentsTable(DateTime.Today)` straight away. At that point the month fetch has not replaced `segmentRange`, so the table is built from an empty or old dictionary and today's shift does not appear. Nothing rebinds the list once the fetch finishes. A related risk appears when the user changes month quickly: `DisplayDateChanged` starts another fetch, and an earlier one can finish last and overwrite `segmentRange` with the wrong month.

I will make `BindCalendarSelectable` return a `Task` and keep the most recently started one in a field, so `BindSegmentsTable` can wait for it. Calling `BindSegmentsTable` at the end of the fetch would also work, but the date-selection handlers call it too, and awaiting the stored task covers every caller the same way. Cancellation would need the client calls to accept a token. A simple start counter is enough: the fetch assigns `segmentRange` only if no later fetch has started.

The test signs in as `jane@example.com`, who is probably not domain-authenticated. It seeds a segment for today, taps `btnScheduleTrade`, and selects the first row. It then waits until `lviewShiftsOffered` holds a single `SegmentSummary` dated today. The seeded segment is removed in `finally`.